The block-change routine in BlokDegisimleri reads and writes automation options by bare numbers: 5 and 12 for block splitting and merging. The same habit shows up elsewhere, for example the teacher daily limit read as option 6. These magic indices are hard to read and easy to mistype. The options should be referred to by meaningful names, with behaviour left exactly as it is.

Right now the placement code in BlokDegisimleri saves the current values of options 5 and 12 from OtomatOpsiyonlari. It sets both to 0 while KaydirmaliYerlestirici places the hours, and restores them in the finally block. The logic is correct. Only the literals are opaque: a reader has to know that 5 means blocks may split and 12 means blocks may merge. The local names a5 and a12 add nothing. I'll refer to the indices through named members on OtomatAyarlari, BlokBolunebilir and BlokBirlesebilir, and rename the locals to match. I'm keeping the existing Deger/Ayarla helpers rather than adding typed property accessors. Those helpers are already the access path here, and replacing them would touch much more code.

These members have to exist on OtomatAyarlari with the same values, 5 and 12, or the save/restore silently targets the wrong options. HucreIslemleri changes alongside, swapping its literal 6 for GunlukMaksSaat. A test should check that after placement, whether it succeeds or throws, both options hold their prior values.